Two local variables in the field-control factory have misleading names. The field option list in the combo box builder is called `adapter`, and the deserialized cascading options are called `rpfList`. Readers have to trace types to understand them. Rename them to describe their contents, with no change in behavior.

In the combo box builder, the else branch stores the result of `field.GetFieldOptions()` in a variable named `adapter` and assigns it to `cb.DataSource` with `DisplayMember` set to "OptionDescribe". The name suggests an adapter object when it is really a collection of field options. In `CreateCascadingComboBox`, `rpfList` holds a `List<RegPathFieldsOption>`. It starts empty, is deserialized from `_field.Options` when that string is non-empty, stays empty if deserialization throws (the error is logged), and is then passed to the `CascadingComboBox` constructor. The abbreviation is unclear. I'll rename these to `fieldOptions` and `pathFieldOptions`.

This is a local-only rename. No signatures change and nothing outside the two methods refers to these names, so no other file needs touching. I'm leaving the `_field.Options` versus `field` parameter usage alone, since it's a separate question and worth checking later rather than mixing into a rename. Existing behavior should hold: data binding and the empty-list fallback on bad JSON stay as they are. A test, if wanted, would confirm that invalid Options still yield an empty cascading list.